When a package product's quantity is set to 0 ("one per night"), the number of nights is worked out from the full arrival and departure timestamps. If departure on the last day is at an earlier hour than arrival, for example a 14:00 check-in and a 10:00 checkout, the guest is charged for one night too few. Packages should be charged once for every room night, whatever the times of day.

The fallback for a zero quantity is (DateDeparture - DateArrival).Days. That TimeSpan keeps the time of day, and .Days takes only the whole days. An arrival at 14:00 with departure two days later at 10:00 gives 1 day and 20 hours, so the package is billed for 1 night instead of 2. Comparing the .Date parts removes the time of day and counts calendar nights, which is how room nights work. I do not want to round the TimeSpan up instead. That would overcount whenever departure is later in the day than arrival, such as a late checkout. Stays on the same day, or with midnight timestamps, come out the same as before.

The same expression is used in two places in this file and twice in another file that indexes mQuantity by Day - 1. All four should get the same fix so quotes and charges agree. The test should book arrival at 14:00 and departure two days later at 10:00 with quantity 0, run ChargeAccommodation, and check that the package transaction has quantity 2.